The networking code that handles operation responses and the logging client's connect response does not build cleanly. It refers to an unused zip library, checks return codes against a generic Ok enum instead of the project's own error codes, and spells the Ok member inconsistently. It should compile against the current QuavoliaOperations error codes with no leftover zip references.

Today the operation response handler compares operationResponse.ReturnCode with (int)ReturnCode.Ok. It logs any non-Ok response as a warning and never dispatches it to the interface handlers. The ConnectResponse implementation for the logging client interface compares Result with QuavoliaOperations.ErrorCode.OK, in uppercase. The ConnectResponse call uses ErrorCode.Ok elsewhere, so the uppercase spelling probably no longer matches the enum member and fails to compile. Using ReturnCode in the response handler is also odd, because the server replies with codes that are probably from QuavoliaOperations.ErrorCode. I will compare both places against QuavoliaOperations.ErrorCode.Ok. In the handler I keep the int cast, since ReturnCode is numeric.

The using Ionic.Zip line is unused here, and the same line is unused in the serializable-string file. I am removing both so the project does not need that assembly. Other files that import Ionic.Zip still need checking. A test should confirm that a response with the Ok code is dispatched, that any other code only logs a warning, and that ConnectResponse returns early on a non-Ok Result.